The Box connector's action code no longer compiles against the current connector SDK. The field-set `AddField` calls use named arguments the SDK no longer accepts: `allow_selection`, `selected_type` and `allowed_types`. The `ShowChooseFromListForm` calls that declare their selection result with `out var` probably no longer resolve to a single overload either. We need the upload field definitions, the custom metadata fields and the choose-from-list browsing to build and behave exactly as before. Nothing the user sees should change; the code only has to follow the updated SDK surface.

Today this action declares four upload fields through `upload_field_set.AddField`: folder, sub-folder name, name and metadata type. The folder, name and metadata type fields pass `allow_selection: true`, so the user can browse for a value. The sub-folder name field is declared with `selected_type: FIELD_TYPE_STRING` and `allowed_types: SYSTEM_FIELD_TYPES`. When template properties are loaded, each custom field is added with `allow_selection: hasOptions`. This makes only single-select and multi-select template fields browsable, so `BrowseStaticFieldValue` can list their options. Later, the browse code opens the host's list form three times, for a metadata type, an enum value and a multi-select value. Each time it receives the chosen indexes through `out var`.

The SDK's `AddField` signature now names these parameters differently. The browse flag is `browse_value`, the default type is `defaultType`, and the allowed types are `fieldTypes`. Named arguments bind by name, so the old names are compile errors even where the positional arguments are unchanged. The naming is not uniform: one is snake_case and the others camelCase. I follow the SDK's names as they are rather than guess at a consistent scheme. `AddListSetting` appears to have moved in the opposite direction, to `edit_mode`, `default_value` and `options`, which confirms I should copy the actual names.

For `ShowChooseFromListForm`, I think the SDK now has more than one overload that differs in the type of the out parameter. With `out var` and an untyped `null` for the preselection, the compiler probably cannot choose between them. I will write `out IEnumerable<int>` explicitly, which picks the index-returning overload. The downstream code already treats the result as indexes: `ids.First()` and `ids.Select(x => options[x])` keep working unchanged, and so does the single-index path for the metadata type. I could cast the `null` preselection to `(IEnumerable<int>)` as well, but typing the out variable should be enough here. It also keeps every call site in the same style.

The behaviour must not drift. The positional arguments stay as they are: empty default value, `true` for required, `FIELD_TYPES`, and `FIELD_TYPE_STRING`. The sub-folder field still passes only a default type and allowed types, with no browse flag. `hasOptions` still decides browsability for custom fields. I also need to check that `browse_value` means the same as `allow_selection` did, that is, that the host offers a browse button for the field. The existing comment about `BrowseStaticFieldValue` depends on that meaning.

The other Box actions with the same `out var selected_indexes` pattern need the same explicit type, and any `AddListSetting` callers need the renamed arguments. The enum and multi-select branches here duplicate list-form logic that a shared select handler could take over. I am not folding them together now, so this work stays a mechanical SDK alignment.

A test should check that the upload field set contains the four fields with their types and required flags. The folder, name and metadata type fields should be browsable and the sub-folder field should not. A custom field should be browsable exactly when its display type is single or multi select. For browsing, a stubbed `IFormTools` returning chosen indexes should produce the matching option for an enum field and the delimiter-joined options for a multi-select field.